When a create action in this CMS controller fails, the error log records only the user's login, the user's ID and the controller method. It never says what went wrong. Failures can't be diagnosed from the log. The logged line should also include the underlying exception message.

Right now the catch block is a bare catch, so the exception is thrown away. The code builds a StackTrace, formats the session user's LOGIN and ID, the reflected type's FullName and the method Name into a string, and passes it to Functions.SaveLogError. Then it sets TempData["ERRO"] to ResourceMessage.MensagemErroCreate. The entry only says that something failed and where. To fix this, I'll catch Exception as ex and add a fifth placeholder to the format string for ex.GetBaseException().Message.

I'm using the base exception rather than ex.Message because EF and wrapped errors usually hide the useful cause inside inner exceptions. I'm not logging the full ex.ToString(), to keep each entry to one line, like the others. The user-facing TempData message stays generic. Other catch blocks in this controller probably have the same gap and still need a look. This block also casts Session["USUARIO"] directly, so if the session has expired the logging call itself probably fails, and I'm leaving that as is. A test should force a failure with a nested inner exception and check that the logged line ends with the inner message.